The migration meant to link the quality-control status to the raw-material ("RM") document type does nothing, so RM documents cannot take the "QC" status. That mapping should exist after migrating every database, whatever ids the rows have there, so QC can be used on raw material.

Right now the class has only its public parameterless constructor, which the comment says must stay available. Nothing writes the mapping, so "dbo.DocumentTypeDocumentStatusMapping" never gets the RM/QC pair. The QC status row comes from the InsertQualityControlIntoDocumentStatusTable migration. I probably need to check that it is ordered before this one. Otherwise my select finds no QC row and silently inserts nothing. The same happens if a database has no "RM" type.

I can't hardcode DocumentTypeId and DocumentStatusId, because identity values differ between databases. So I'll build an insert-from-select with SqlKata. It cross-joins "dbo.DocumentType AS type" with "dbo.DocumentStatus AS status", filters on Code "RM" and Code "QC", and selects both Ids. I'll run it through the migrationBuilder.Insert extension from Data.Context.Extensions, which the sibling backfill migrations also use. That means adding the Data.Context.Extensions and SqlKata usings. Down stays empty, as in those siblings. A test should migrate a database seeded with RM and QC and check that exactly one mapping row links them.